The Lantario probability functions, starting with the ogive one, name their optional flag with an unclear word ("Ogivetive", and "Relativetive" in the relative-probability functions). The flag means "cumulative", and the misleading name makes the code and the native call signatures hard to read. The flag should be named consistently as cumulative across these functions, and nothing about how they evaluate should change.

In LantarioOgiveProb, Evaluate declares `bool bOgivetive = false`. When optional arguments are present, it reads `parameters[BaseParametersCount]` into that flag with `Utils.GetDefaultArgBool` and returns an error string if the value is not a valid boolean. It then packs the flag into the one-element int array `ipOgive` as 1 or 0. The native entry point declares the matching parameter as `int[] pOgivetive = null`, and the constructor comment refers to bOgivetive too. The name is unclear and says nothing about what the flag does, which is to select cumulative output. The fix is a pure rename to `bCumulative` and `pCumulative`, with the constructor comment updated.

The parameter name in a DllImport declaration plays no part in marshalling, which is positional. But any caller that uses a named argument has to be renamed along with it. LantarioRelativeProb calls its entry point with `pRelativetive:`, so I rename the sibling ogive and relative-probability classes in the same step so the names agree everywhere. The local `ipOgive` can keep its name because it still describes the array. A test should confirm that the ogive function behaves as before: the flag defaults to false when omitted, true sends 1 and false sends 0, and an unreadable value still returns an error. The project should also still compile wherever the native functions are called with named arguments.